The draw-probability calculation for "at least one desired value in N draws without replacement" undercounts the chance. It should match the true probability. Asking for more attempts than there are items should also work: it should mean drawing everything instead of throwing an ArgumentException.

The loop walks through the attempts. On each turn it works out a per-draw chance, `reversedCoinFlip`, probably from `_desiredValuesCount` over `_totalCount`. It multiplies `reverseProbability` by that chance's complement and then decrements `_totalCount`. It also decrements `_desiredValuesCount` whenever the per-draw chance was positive. That last step is the bug. Each later turn is conditioned on every earlier draw having missed, so no desired item has been removed and the desired count must stay the same. Only the total shrinks. Decrementing drains the desired pool too early and makes the result too low. The fix is to drop that decrement and leave a comment explaining why the count is held.

Separately, `_attempts > _totalCount` currently throws. Drawing more than the set just means drawing all of it, so I clamp `_attempts` to `_totalCount` instead. That probably also keeps `_totalCount` from reaching zero inside the loop. The checks for `_desiredValuesCount <= 0` and `_desiredValuesCount > _totalCount` stay as they are.

Tests should pin down two cases. One desired item in a total of 2, drawn twice, should come out as 1. Passing attempts greater than the total should give the same result as attempts equal to the total.